Options needs a step-by-step debug trace that goes to a file only when a trace file is configured, and does nothing otherwise. Service settings also need a folder shared by all users (ProgramData on Windows) that exists before anything is written there.

Options logs its steps at several points. SaveOptions logs on entry, and the new configureServiceSettings logs which service it is editing. Those calls need a helper on the class. I will give it one method that appends the text to debugTraceFile when that path is non-empty and does nothing otherwise. That field probably already exists, but I still need to check where it is declared and set. A file works better than Debug or Console output here, because the service has no console and the trace has to outlast the run. File.AppendAllText creates the file if it is missing. Callers write their own "\r\n", so the helper adds no line break.

The service reads service_settings(n).ini from a folder that every user can reach. I will add a small class that combines the common application data folder with company and product, creates the directory, and returns the path from ToString so it can be concatenated like a string. Directory.CreateDirectory does nothing if the folder already exists. Tests should check three things: no trace file appears when no path is set, text is appended when a path is set, and the folder exists after construction.